Deleting a category tag can crash the app or fail silently. This happens when the delete request throws, for example on a network error, or when the server's reply cannot be parsed into a result. A failed delete should leave the tag listed and show the user a message rather than break the view.

Right now `DelectCategory` awaits `DelectedCategoryRequest`, deserializes the response into a `ProductResBase`, and reads `result.Success` directly. Two things go wrong. First, `JsonConvert.DeserializeObject` can return null, for example on an empty or "null" body, and then `result.Success` throws a null reference. Second, any exception from the request or from deserialization escapes an `async void` method. Nothing awaits an `async void`, so that exception probably goes straight to the UI thread's unhandled handler instead of being reported to the user.

I'll wrap the whole body in a try/catch and show `ex.Message` through `Toast.Show` on failure. The success path stays as it is: `UpdateCategory(tag.Id, tag.Name, 1, 99)` and then `CallBack(false, tag, this)`. It just runs only when `result?.Success == true`. A non-null failed result still toasts the server message. A null result falls through quietly with the tag kept, which matches the "tag stays listed" comment.

I'm keeping `async void` because it is probably wired as a command handler, and changing that would touch callers. A test should check that a thrown request, a null parse, and `Success == false` each leave the tag in place and never invoke `CallBack`.